Loading an SDMX 2.1 data query message (generic, generic time series, structure-specific or structure-specific time series) does not give the query's data parameters through the typed API. Real messages carry the parameters in a DataWhere element after ReturnDetails. The query-namespace DataQueryType, however, looks for a child named Query, so the Query property comes back null and anything it writes is a Query element that no other SDMX tool will accept. Users need to read and build the DataWhere parameters (data set IDs, providers, dataflows, dimension values and so on) through the typed model, and a loaded message must save back to the same XML.

The query-namespace DataQueryType defines a sequence of ReturnDetails followed by a second element. Three places name that second element Query: the content model, the Query property getter and setter, and the local element dictionary that maps it to DataParametersAndType. In the SDMX 2.1 query schema the data parameters element is DataWhere. The typed layer therefore never matches the element that real documents contain. GetElement returns null, unrecognised content falls outside the content model, and SetElement creates a wrongly named child. The class summary states the same mistake when it calls the parameters "the Query element".

The fix is to change the element name to DataWhere in all four places and keep the CLR property named Query. Renaming the property would break callers, and the property name is only an API label. The XML name has to agree across the content model, the accessors and the dictionary. If the dictionary still said Query, loading would not type the child as DataParametersAndType. If the content model still said Query, validation and ordering would reject or misplace DataWhere. The summary also needs to say DataWhere. The message-level DataQueryType and the derived TimeSeriesDataQueryType and GenericDataQueryType probably inherit this mapping. I still need to check whether any derived type keeps its own dictionary or content model that names Query.

A test should load one sample data query under each of the four message roots and go through Content.BaseDataQueryType. It should assert the ReturnDetails values and the DataWhere contents through the Query property: DataSetID text and operator, DataProvider and Dataflow refs, the Updated period's inclusiveness, and DimensionValue ID, value and operator. It should then save the message and compare it to the input with XNode.DeepEquals, which confirms that DataWhere is written under its correct name and in its place after ReturnDetails.